Saving a template in the security console's template editor should warn with "Another template is already named '…'" when the name is taken in CoSystem..CoTemplates. The unqualified `General` reference in that check is probably no longer unambiguous, so this screen cannot be relied on until the check binds to the database helper.

When a template is saved, the code calls General.ValidateUnique with the column "TemplateName", the table "CoSystem..CoTemplates", a condition built from Basic.SQLQuotedString of the typed name, and the trimmed name as the value. If that fails, it shows a DGMessagebox warning and puts focus back on txtTemplateName. The bare name `General` probably now matches more than one type through the usings or the eadmin namespace. The result is either an ambiguity error or a bind to the wrong class.

I could add a using alias, or rename the other type. But the smallest fix is to write DG.DB.Utils.General.ValidateUnique at the call site. Other code already calls DG.DB.Utils.General.GetServerDate the same way. The arguments and the message stay as they are. Other bare `General.` calls in this file or project still need a check. A test should save a template named "EADM…", then try a second template with the same name and expect the warning and focus back on the name field. It should also check that a new, unused name saves without the warning.